The blob upload helpers on Android are harder to read than they need to be. In all three upload paths, the variable that holds a parsed `CloudStorageAccount` is named `storageAccountString`, which suggests it is a connection string when it is not. The chunked upload loop also keeps a local that is assigned and never read, and it parks the block-upload and block-list-commit tasks in throwaway locals before awaiting them. I want this code cleaned up so the names match what they hold and the dead code is gone. The upload behaviour must stay exactly as it is.

Today each of the three upload helpers starts the same way. It reads `AUDIT_STORAGE` from the environment. If that is set, it parses it with `CloudStorageAccount.Parse`. Otherwise it builds a `CloudStorageAccount` from placeholder name and key credentials over HTTPS. The result goes into a local called `storageAccountString`. That name is wrong, because the value is an account object, not a string. A reader skimming the code could easily think the raw connection string is being passed around. The only use of the local is to call `CreateCloudBlobClient`.

I'll rename it to `storageAccount` in all three places: `UploadToBlobNoprogress`, `UploadToBlob`, and the third upload path that shows an alert dialog first. Each is a method-local. The `is string storage` pattern variable keeps its name, so nothing else in those scopes needs to change. I'm only touching the variable name. The fallback credentials and the environment lookup stay as they are, because this work is about readability, not configuration.

In the chunked loop, the code reads each block into `blockData` inside a `using`-style stream scope, then assigns `fs.Name` to a local `txt`. Nothing reads `txt`, so it is dead. It looks like leftover debugging, and I'll drop it. The `fs.Read` call stays. Its return value is still ignored, which I'm leaving alone because changing it would be a behaviour change.

The two awaits use locals `t1` and `t2` only to hold the task from `PutBlockAsync` and `PutBlockListAsync`. The code then awaits `ContinueWith` on them. I'll chain `ContinueWith` directly onto the call and await that. One option would be to drop the `ContinueWith` wrappers completely and await the storage calls directly. I'm not doing that. Each continuation calls `t.GetAwaiter().GetResult()` to rethrow a failure, and probably does more after that, such as progress reporting and completing the upload, which I should confirm before touching anything. The comments say a failed block ends the upload and a failed commit stops completion. Collapsing the continuations could change which context that later code runs on, or how exceptions surface. So I'll keep the continuation shape and only inline the task expression.

The edge cases to keep in mind are ordering and exception flow. Inlining a task into the same expression does not change when it starts or what gets awaited. The block ID is still base64 of the index formatted as `d6`, and it is still added to `blockIds` before the upload. The commit still sends `blockIds` in order. Any exception from `PutBlockAsync` or `PutBlockListAsync` still rethrows inside the continuation and propagates through the awaited continuation task, exactly as before.

Tests should pin down that behaviour is unchanged. Uploading a file larger than one block should still produce a committed blob whose content matches the source. The block IDs should be committed in index order. A failed `PutBlockAsync` should still abort before `PutBlockListAsync` is called. Since this is a pure rename and dead-code cleanup, a clean build plus the existing upload scenario against a storage emulator or test account should be enough. I also need to check whether anything else in the project relies on these locals, for example through conditional-compilation code in the same methods.